In the frame parser, the manufacturer prefix of the second address goes into a scratch buffer named `tmp`. That name says nothing about what the buffer holds, so the lookup code is harder to follow. It should carry a name that says it is the OUI prefix, and the behaviour should stay exactly the same.

After `Address[1]` is built from `data` at `pos`, the code copies the first three address bytes into a four-byte array. It sets the fourth byte to zero and passes the array to `mid.Lookup` to get `Manufacturer`. The comment above explains the padding, but the variable is still called `tmp`. That reads like throwaway scratch space when it is really the organizationally unique identifier. The fix is purely a rename, to `oui`. I am keeping the explicit byte-by-byte copy and the zero pad rather than switching to `Array.Copy` or a helper. A naming clean-up should not also change how the bytes get there.

The bytes read, their order, the padding byte, the lookup call and the following `pos += 6` all stay the same. The name is local to this block, so nothing else has to change. One thing still needs a look: whether other address slots in this parser use the same `tmp` pattern and should be renamed to match. A test should pin down that a known prefix in the second address still resolves to the same `Manufacturer` as before.